The API key, basic and "none" authentication providers each build their own successful result from configured claims. The code is the same in all three, and only the authentication type differs. Collapse it into one place so the providers cannot drift apart, and keep their behaviour unchanged.

Today the API key provider maps apiKey.Claims into Claim objects, falling back to an empty sequence when the claims are null. It then wraps them in a ClaimsIdentity, a ClaimsPrincipal and an AuthenticationTicket, all tagged "API_KEY_AUTH". The basic provider repeats this with "BASIC_AUTH", and the none provider builds an empty list under "NONE_AUTH". I'm adding a small internal static helper in the Providers namespace. It takes the claims dictionary, possibly null, and the authentication type, and returns the success result. Each provider then becomes a one-line call and loses its System.Security.Claims import. A base class would be heavier than three call sites need.

The one edge case is null claims. The helper passes the null enumerable straight to ClaimsIdentity, which I expect to treat it as no claims. The none provider passes null on purpose. The existing test should still pin down that the authentication type reaches Principal.Identity.AuthenticationType for the none and basic providers, and that a wrong password fails. While I'm there, I'll reuse the Basic header helper from ExampleServiceTests by making it internal.